When the player holds the camera-rotate press long enough to turn the wanted angle below zero degrees, the follow camera never settles: it keeps reporting that it is rotating after the press ends. It should come to rest like any other turn.

In CameraFollow, UpdatePressRotate moves the wanted angle in the direction of mfDir on each frame while mbPressRotate is set. Once the press ends, the camera turns toward that angle until the rotation flag clears. The likely cause is that the wanted angle is not wrapped when it drops under 0. The current angle lives in 0 to 360, so the check that the target has been reached probably never passes. I still need to look at where the settle comparison happens. I'd rather normalise the angle once, where it is changed, than add special cases to every comparison.

The test turns AutoLook off so nothing else steers the camera. It presses with mfDir set to -1 for 1500 frames, which per its comment is 400 degrees down, so it goes past a full turn and below 0. It then releases, waits 3, and asserts that rotation is false. A finally block restores mfDir to 1 and calls Reset, so later tests start clean.